Objects driven by the permanent one-direction movement script move at a speed that depends on frame rate. The current velocity is added to the position once per frame without any time scaling. On a fast machine the object races across the screen, and on a slow one it crawls. Movement should instead be expressed in units per second, so that an object with a given velocity and acceleration covers the same distance in the same real time whatever the frame rate. This should hold for every supported direction, including the diagonals.

Right now Update computes currentVelocity as velocity plus acceleration times elapsedTime, which is already time-based. Move then adds the raw currentVelocity components straight to transform.position for each of the eight Directions cases. The comment above the Move call even admits the displacement is per frame and not scaled by deltaTime. So the velocity is effectively "units per frame", and the distance travelled per second scales with the frame rate. The acceleration term also becomes inconsistent, because elapsedTime grows in seconds while the step is applied per frame.

The fix is to turn velocity into a per-frame step at one point. In Move I compute a displacement, currentVelocity times Time.deltaTime, and use its components in every case in place of currentVelocity. Another option is to scale inside each case, but that repeats the multiplication twelve times across eight branches and invites a missed one. Scaling currentVelocity itself in Update would also work, but it would change the meaning of that field, which is probably read as a velocity elsewhere or in the inspector. A local displacement keeps currentVelocity as a true velocity. I also update the comment near the Move call so it matches the new behaviour. The sign convention stays as it is: the direction enum sets the sign and the components must stay non-negative, as the existing comment in the W case says.

This changes how the numbers are read. Existing scenes tuned with per-frame values will now move far more slowly, so configured velocity and acceleration values probably need retuning. A test should step the script with a known deltaTime and check that the position changes by velocity times deltaTime, with the correct sign, for a straight and a diagonal direction. It should also check that two different frame rates give roughly the same distance over the same elapsed time.